SpeedDisplay still subscribes to SmartfoxManager.onDroneSpeed and SmartfoxManager.unitsUpdated, names the manager no longer uses. Those subscriptions no longer match the manager. The speed readout and its unit label should react to the manager's current speed and unit-change events, like the other HUD widgets that use them.

SpeedDisplay wires OnDroneSpeed and OnUnitsUpdated in Start and unwires them in OnDestroy through the static events onDroneSpeed and unitsUpdated. The manager's events have been renamed. Drone speed now comes through onDroneCommandLocal, and unit changes come through unitChangeCompleteEvent. So this class stops lining up with the manager and probably no longer compiles. The fix is to point both the subscription and the unsubscription at the new names. OnDroneSpeed keeps its (float velocity, int direction) signature, which I assume matches onDroneCommandLocal's delegate. I still need to confirm that in the manager.

I'm not changing the handler bodies, and I still call OnUnitsUpdated() once in Start for the initial label. The same new names go through AltitudeDisplay, UILeftPanel and UIGunner, so every speed listener shares one event and every unit listener shares another. A check should show the speed readout updating and the unit text refreshing after a unit change. It should also show that destroying the object leaves no handler attached.